When I switch headlines, the new headline's material doesn't reach every object tagged "Main_level". Objects in another headline's scene that was hidden a moment before keep their old material. Every tagged object should take the active headline's material, including ones that just became visible.

Right now the loop over `headlines` does three things for each index. It toggles the headline, applies the material while it is on the active headline, and calls `SetSceneRootsActive(i, !isActive)`. So the material goes out before the later headlines' scenes are switched back on. `ApplyMaterialToTaggedObjects` probably only finds active objects by tag. If so, tagged objects in a scene that is still disabled at that moment are skipped. That scene then wakes up with a stale material. The order inside the loop causes this, not the material lookup.

I'll let the loop only toggle headlines and scene roots. After it finishes, I'll apply `headlines[currentIndex].material` once, guarded by `currentIndex < headlines.Length` and a non-null material. Reordering the two calls inside the loop would not help, because scenes with higher indices would still be inactive when the material is applied. To test this, the scene setup needs a tagged object in another headline's scene, such as GreenWall. The test should switch headlines and assert that GreenWall carries the newly active material, while Ground still follows the left and right clicks.